When a converter type is registered under a driver name but has no constructor matching the call (no parameterless one, or none taking a string or a dictionary), the BusFactory GetConverter overloads crash with a NullReferenceException. They should instead act as they do when the driver name is unknown: fall back to the not-found handling, so callers get a consistent result. This also clears the nullable warnings.

Each GetConverter overload finds a converter type in Converters by a case-insensitive name match. It then asks for a specific constructor through GetConstructor and calls Invoke on the result. GetConstructor returns null when the type has no constructor with that signature, and the Invoke call is not null-conditional, so that case throws instead of reaching the `?? ConverterNotFound(driverName)` fallback. The outer null-conditional on FirstOrDefault only covers an unknown name, not a missing constructor. The compiler probably flags these spots as possible null dereferences too.

The smallest consistent fix is to make the Invoke call null-conditional in all three overloads. A null constructor then flows through SetLogerFactory to ConverterNotFound, the same path an unmatched name takes. I could throw a separate "constructor missing" error instead, but that would change the contract of the nullable return, and I would rather keep one failure path. Other files that call GetConstructor(...).Invoke the same way probably need the same treatment, which still needs a look. A test should register a converter type that lacks, for example, a string constructor, call the connection-string overload, and assert that the not-found behaviour occurs, not a NullReferenceException.